When a boar's death event is deleted and the record is reloaded, the boar still shows as dead. Its status should come only from the events that remain. Separately, the event-saving routine reports success even when its main block does not run. It should report success only when that work is actually done.

On reload, the code reads the header and events, then resets arrivalDate, disposalDate and isMarkedForCull before replaying the XML rows. That way a deleted arrival, disposal or cull no longer shows. The died flag is not reset, so once it is true it stays true through the replay even if no death row remains. The fix is to reset died to false along with the other three and update the comment to say four fields. I should check that the replay sets died when a death row is still present. A test should delete a death event, reload, and assert that the boar is not dead. It should also confirm that a remaining death event still marks it dead.

In the save routine, result = true sits after the closing brace of the block that processes the events, including the BoarLeavingGroup handling. So it is set even when that block is skipped. Moving it to the end of the block ties success to the work being done, and the finally clause stays as it is. A test should cover the path where the block is skipped and expect false.